The payment bill domain service refers to the shared audit and result enums by its own set of names, and so does every other ARAP bill module. The same audit status reads as AuditPassing here, TB in the gather-add bill, ChekingStart in the pay-add bill and AuditSuccess in the gathering bill. Some of these names are misleading. The shared enums now carry one canonical set of member names, and the payment bill service has to use them. Its save, save-and-pass, modify-pass and resettle flows must keep making the same decisions.

The payment bill service runs the same state machine in Save and in the save-and-pass path. It reads the stored audit status. It resets a bill marked AuditPassing or UnPass to NoAudit. Pass turns a bill back while it is Verifing or AuditPassed. It calls auditingProvider.Verify and then branches on InvalidParams, ServiceUnAvailable, RuleNotExist and NoNeedAudit. It builds BillHandleResult objects with MsgType.Error, Info or AuditServiceBreak, and with BillHandleState.VerifyError or SaveSuccess. It logs operations as ImportBillService, PassService or ModifyBillPassService. The modules spell many of these shared enums differently, so they often do not read the same as their neighbours. The gathering bill branches on AuditingResult.NeedAudit for its submit-for-audit case, and that branch moves to AuditingResult.WithAuditConfirm. This file calls that branch "ServiceUnAvailable", and its comments describe it as the approval service being down.

My plan is to rename call sites and keep behaviour. I map each old spelling to its canonical member, following the correspondence the sibling modules use. The "waiting or rejected goes back to draft" check becomes NoNeedAudit or TurnDown, and the reset target becomes OriginalDraft. The in-approval block becomes Auditing or WaitAudit. The already-passed skip becomes AuditedPass. The Verify outcomes become Error, WithAuditConfirm, NotSet and NotMatchConditions. The message types become WithError, WithOk and WithAuditConfirm. The handle states become Error and Success. The log types become BillImport, Pass and AllModify. I could instead keep local aliases or a translation layer so the old spellings survive. The gather-add bill adds a using alias for BillOperationLog, which suggests that route. But an alias keeps two vocabularies alive, and the point is for every module to read the same.

Two edits are more than plain spelling. In the posting procedure's catch, the wrapped error becomes ErrorType.PassError instead of UnExpectError. The catch is inside posting, so the name fits. It stays a thrown BillHandleResultException, so the caller's rollback path should be unaffected. That is worth a glance where the exception is handled. The custom-column load in the detail query currently passes BillType.ARAPWriteOff, and a comment flags that it is not the bill's own type. I switch it to BillType.PAYMENT_VCHTYPE and drop the comment. I still need to check whether those two names share a value. If they do not, custom columns load under a different key, and that is a behaviour change to confirm on purpose rather than slip in.

The edge cases follow the existing branches. A bill imported with ImportType -788 that is still OriginalDraft is marked NoNeedAudit on the WithAuditConfirm branch, as before. In the pass path the NoNeedAudit mark is still written through this.IDbContext, inside the posting transaction. In Save it is still written through a separate DbContextFacotry context after the save has committed. The Save guard must still exclude exactly the three statuses it excluded before, now AuditedPass, WaitAudit and Auditing, or the Verify call runs for bills it used to skip. Several comments in the file still use the old words, such as AuditPassing, Pass and AuditServiceBreak. I should tidy those so readers are not sent to members that no longer exist.

The other ARAP domains are being moved onto the same names alongside this one. I should check any controllers or front-end code that switch on MsgType or BillHandleState values by name. That matters most for consumers of WithAuditConfirm, because it now appears where callers used to see AuditServiceBreak.

Tests should pin down the branch outcomes. Saving a TurnDown or NoNeedAudit bill leaves it as OriginalDraft before Verify. Pass returns a WithError result and writes nothing for an Auditing or WaitAudit bill. A Verify result of Error aborts Pass, and the SaveCore writes roll back. WithAuditConfirm yields Success with WithAuditConfirm and commits the save without posting. NotSet and NotMatchConditions in Save update the status to NoNeedAudit. A test of the detail query should also assert which bill type the custom columns are loaded under.